Calling StartServoSound on the servo sound hook does nothing. No sound plays, and the time given is ignored. The servo should play its sound for the time asked, then fade out and stop. A call made while it is already sounding should lengthen the sound rather than start it over.

At present StartServoSound has an empty body, and the startServo coroutine only yields once, so the servo stays silent. I want it to play servoSound on myAudio with looping on, remember the current volume as targetVolume, and run a countdown of timeLeft in the coroutine. When the countdown ends, the volume moves towards zero at targetVolume * 5 per second, which takes a fifth of a second, and then the source stops. A call while timeLeft > 0 only adds to timeLeft and returns, so overlapping calls never stack coroutines.

During the fade timeLeft is no longer positive, so a call then starts a fresh play and a new coroutine. The old coroutine has to notice timeLeft > 0 and break off. Otherwise it would keep lowering the volume or stop the restarted sound. The fade leaves myAudio.volume low, but a restart calls servoSound.Play, which sets the volume within the event's range, before it reads targetVolume, so the restart does not take its volume from the faded level. WoodCreakSound gets the same treatment. Test scenes have to assign the sound event, or Play will fail. The test should pin down that the clip is assigned, that a second call keeps the sound alive past the first duration while the single-call sound has stopped, and that the extended sound stops afterwards.